When a product evaluation is requested while the device is offline, or while no loyalty token is available, the request is silently dropped. The caller awaiting the upload result never hears back and can hang. Every early exit should report a failed upload.

Right now the handler `ProductEvaluationViewModel_OnProductEvaluationRequest` receives a `ProductEvaluationArgs` carrying `UploadResultTaskSource`, which the requester presumably awaits. On two paths the handler returns early without completing that source. One is when `_connectivity.IsConnected` is false: it shows the lost-connection alert and stops. The other is when `GetTokenAsync` returns null or empty. Whoever awaits the task then waits forever, probably leaving a spinner or a disabled button stuck. The existing comment even says the source is never completed on those paths.

The fix is to complete the source with false at each early exit and update the comment to match. I'll use `TrySetResult` rather than `SetResult` so a source that is already completed doesn't throw inside an async void handler. Throwing there would crash the app. I could instead restructure with a try/finally around the whole method, but the two explicit exits are clearer. The later upload path completes the source on its own, so it still needs a look to confirm it resolves on errors too. Tests should confirm the task resolves to false when offline and when the token is empty.